The segment-ownership tests still carry a theory about correcting a tentative startup while samples stay continuous. That path is no longer something the suite should pin down. The ownership tests should cover only the behaviour we mean to keep, so the suite stays lean.

Today the ownership test class ends with a theory that feeds three samples 400 ms or 600 ms apart and calls MarkTentativeStartup. It then checks two things through CanCorrectTentativeStartup: correction is allowed only for the tighter spacing, and it is refused for a foreign session object. The earlier tests check how ownership resolves from written seconds, including ResolveWithoutTimeline, and I leave them as they are. I drop this theory outright instead of rewriting it around new timing, because the rest of the suite is being pared back in the same way.

I still need to check whether MarkTentativeStartup and CanCorrectTentativeStartup have callers outside this test. If they do, deleting the test leaves them untested, so I either keep a minimal check or confirm the methods are going away too. The shared helpers in this class, Sample, First and the Opened timestamp, must still compile and stay in use after the theory goes, and any that end up unused should be cleaned out.